The QuaraNo screens are being brought onto the shared TorneNex enums. They refer to transaction directions, transaction paths, field attributes, zoom modes, row-style options and showy modes by their own names, such as Snd/Rcv, Tr, Price, Custom, Hide and rtsForeAndBack. They also use a few values TorneNex has no member for at all. Today that code does not compile against TorneNex. The shared enums should accept QuaraNo's spellings, mapping each one to the matching existing value where there is one, so those screens build without rewriting their source.

These enums already collect other screens' spellings as aliases. The showy-mode enum, for example, maps the RalvoTia FLASHY and BORDER names onto modeFlash and modeFrame. QuaraNo needs the same treatment, and I'll follow the existing pattern: a marked "QuaraNo 使用的寫法" block at the end of each enum. The other option is to rewrite every QuaraNo reference, or to put a translation layer in QuaraNo. Either would break from how every other screen is handled, and it means touching far more code than a few enum members.

Where QuaraNo means an existing concept, I'll alias it. Snd and Rcv map to TX_IN and TX_OUT. kHTSTxPathNormal and Tr map to TX_AXIS, and Unspecified maps to TX_NONE. In HTSAttribute, None, Price and htsAttrDateValue map to AT_NONE, PRICE and AT_DATE. Custom maps to zoomLoadSetting, Hide to None and rtsForeAndBack to modeFull. The rest are concepts TorneNex lacks, so they get fresh values: WithOutHeader, NoCertAPC and WinLocalDir, ExtFullScreen, bgcolorIndex, and Dynamic, Light and flag. For HTSAttribute, which is a ulong bit mask, I'll add single bits: Bit31, then Last, TEXT_COLOR_VALUE, htsAttrNum0 and F8B_AB1All in high bits. The same symbol/market and order-confirmation enums elsewhere get matching QuaraNo blocks.

There are edge cases to check. HTSTxPath and HTSZoomMode are byte enums, so 200, 201 and 100 fit. I still need to confirm that the first enum's underlying type can hold 0x1000. I also need to confirm that none of the new HTSAttribute bits or the values 100/101/102 collide with existing members. Member names must not already exist in each enum; "None" in HTSAttribute is the one to double-check. Aliases share a value with their originals, so ToString and Enum.GetName may return either name. Any code that round-trips names needs a look.

A test should assert that each alias equals its target and that each new value is distinct from every existing member. The QuaraNo project should then compile against TorneNex.